Pressing the use key ("u") at the desk drawer sometimes does nothing. The press is only checked inside the trigger callbacks, so if no physics step runs in the frame the key goes down, the press is lost. The player has to press again or wiggle around, which feels broken. Wanted: while the player is standing at the drawer, every single press of "u", or the touch use button, toggles the drawer exactly once. It should never be missed and never taken twice.

Right now deskdrawer reads Input.GetKeyDown("u") and player.usePressed inside OnTriggerStay and OnTriggerEnter. Those run on physics steps, but GetKeyDown is only true during the one frame of the press. In a frame with no physics step the press is never seen. In a frame with several steps, the key check could probably pass on each of them. The touch flag is already cleared after use, which protects the touch path, but the keyboard path depends on the physics timing. The same kind of input-in-physics logic exists in the elevator button, picture and music box scripts, so I'm fixing those the same way.

I'll have the trigger callbacks only record that the player is inside, using a playerin bool. OnTriggerEnter and OnTriggerStay set it, and a new OnTriggerExit clears it. Update then checks playerin together with the key or usePressed, plays openvoid, flips button and clears usePressed. Update runs once per frame, so one press toggles once. I'm keeping OnTriggerEnter setting the flag so a press in the arrival frame still counts, as long as a physics step ran before Update. deskbutton() keeps running after the check, so the visual updates in the same frame.

A test should cover these cases:
- A press while the player is inside toggles once, even when a frame has several physics steps or none.
- A press after the player leaves does nothing.
- A touch press clears usePressed after the toggle.